A pattern whose tile content refers back to the same pattern (for example, a shape inside the pattern that is filled with that pattern) makes the renderer recurse without end while drawing the tiles. Such a self-referencing pattern should stop drawing at the cycle so the document renders.

FillPattern resolves the content, possibly through an Href to another pattern element. For each tile it calls context.Save(), sets the style and viewport matrix, and draws the children. Nothing records that the pattern is being painted. If a child fills with the same pattern, FillPattern is entered again, and this repeats indefinitely. PaintContext is being reworked so that each saved frame carries the element drawn under it, and IsDrawing reports whether any open frame belongs to a given element. So in FillPattern I check context.IsDrawing(pattern) first and return if it is true. I also save each tile's frame with Save(pattern), so the pattern counts as being drawn until the matching Restore.

I return silently rather than throw the way CheckCancel does for markers, because a fill that cannot resolve should paint nothing. The key being the referencing pattern, not the Href target, probably still cuts the cycle one level later, after a single extra nesting. Tests should cover a pattern filling its own child, a pair of patterns that refer to each other, and the same pattern used twice side by side, which must still paint both times.